Unloading the bridge or the sell-cars part only hides the placeholder at its slot. The part that was instantiated stays in the scene. After one load and unload cycle, those parts should be gone, as the terrain already is, so leftover objects do not pile up or overlap.

In loadingParts, destroyBridge hides the placeholder at partPosition[1], and destroySellCarPart hides the one at partPosition[4]. Neither touches the instance that loadBridge or loadSellCarPart put into the static bridge or sellCarPart field. The hidden slot looks like cleanup, but the instantiated object stays alive. City and garage work differently: they really are only placeholders, so toggling them is enough. The doc comment has to say which parts are toggled and which also lose their instantiated object.

The fix is to keep the SetActive(false) on the slot and then Destroy the stored instance. The call sits behind a truthiness check, so unloading a part that was never loaded, or unloading it twice, stays harmless. A test should load the bridge and the sell-car part and check that the bridge sits at partPosition[1]. After both destroy calls it should assert that terrain, bridge and sellCarPart all evaluate false.